The migration forms no longer build against the current shared model library. That library now marks an in-memory record with pending edits as Dirty; the older status names this code still uses are not in it. The facility-assignment steps for devices, users, locations, physicians and clients need to flag their edited records as pending again. That way a later save still picks them up and the facility changes are not silently lost. The command-line parser dependencies this form never uses should go as well.

Right now each grid-driven update loop (UpdateDevices, and the matching loops over fg_Users, fg_Locations and fg_Physicians) reads the DTO from the row's "object" cell. It copies the chosen FacilityId onto it with OtoInt, sets Status to eStatus.Modified and writes a line with rtbAdd. Nothing is saved there; a later step that honours the status does the writing. The shared status enum now names the pending-edit state Dirty. The patient model's new InsertOrUpdate inserts when the status is New, updates when it is Dirty, and returns early for anything else. So the old member names no longer fit, and the models probably treat only New and Dirty as work to do.

I could map Modified to some other existing value or add an alias to the enum. But the other migration forms are moving from both Modified and Changed to Dirty, so using Dirty everywhere keeps one meaning for "edited, not yet saved." The order of setting Status and the facility field does not matter, as the existing comments note, so I leave that order alone. The CommandLineParser.Arguments and CommandLineParser.Extensions.Validation usings look unused in this form, so I drop them. That probably lets the package reference go later. The other forms need the same swap, plus DeviceStatus.OffLine, an Extensions using, and the Database error type.

A test should run each update loop over a small grid and check that every row's DTO ends with Status equal to eStatus.Dirty and the expected facility id. Passing that DTO to the model's InsertOrUpdate should then produce an update, not a skip.